The generated implementation classes resolve `Main` and types from the `NetScriptFramework.GameInfo` namespace by short name. If any game type or namespace nearer in scope shares one of those names, `TypeInfos` binds to the wrong symbol or fails to compile. These references need to resolve unambiguously.

Right now `TypeInfos` calls `Main.GameInfo.GetTypeInstanceInfos(13368)` from inside `NetScriptFramework.SkyrimSE.Implementations`. C# looks up the simple name `Main` from the innermost namespace outward. A type called `Main` in `Implementations` or `SkyrimSE` would therefore shadow `NetScriptFramework.Main`, probably a generated game class. The file also imports the whole `NetScriptFramework.GameInfo` namespace, which can bring in names that collide with game types. I fully qualify the call as `NetScriptFramework.Main`. I replace the namespace import with an alias that pulls in only `GameTypeInstanceInfo`, so `IReadOnlyList<GameTypeInstanceInfo>` still reads the same.

Renaming the game types instead would break their generated names, so qualifying is better. Many sibling implementation files need the same `Main` qualification. Whether each one imports `GameInfo` or writes `GameInfo.GameTypeInstanceInfo` should be checked file by file. A test should confirm that the project builds with a conflicting `Main` present. It should also confirm that `TypeInfos` still returns the infos for id 13368.